When I click a link while building a route in the assign window, the wrong leg of the site is picked, or the click fails outright, whenever several legs of that site share the same external link ID. Clicking a link should select that site's own leg on the clicked link, provided it leads on to a connected leg, so that routes can be built reliably at such sites.

The click handler finds the clicked NetworkLeg from link.DragData and then its NetworkSite. It then looks up legs within that site by Leg.External_LinkID: nl is the first leg with a matching ID, and selectedNetworkLeg is chosen with Single. The inner Single also matches on External_LinkID, so it throws as soon as two legs of the site carry the same ID, which is exactly the case the existing comment warns about. The outer predicate has a second problem. It compares l.ExitConnectedLeg.Leg.External_LinkID, so it picks the leg whose exit leads onto the clicked link rather than the leg that sits on the clicked link. External_LinkID cannot tell a site's legs apart. Leg.Orientation can, so I switch both lookups, and nl, to Orientation and compare l.Leg.Orientation directly. I keep the ExitConnectedLeg != null guard and update the comment to say so.

Edge cases matter here. Both Single calls still throw if two legs of a site share an orientation, or if the clicked leg has no exit-connected leg, so I should check that orientations really are unique per site. FirstOrDefault for nl may still return null. A test should build a site with two legs that share an External_LinkID but differ in orientation, click one of them, and assert that exactly that leg is selected with no exception.